Several methods in ScreenManager load and attach different screen prefabs, such as the choose-name, choose-avatar, rate-us, rank-up and report screens. Every one of them stores the new instance in a local named screenLobby, even though none of them loads the lobby. This makes the code misleading and easy to misread when working near the real lobby loader. Each method should use a local name that matches the screen it creates. Behavior must stay exactly the same. This is part of a wider cleanup of unclear or misleading local variable names across the project.

Each loader in ScreenManager follows the same pattern. It instantiates a prefab from Resources under "Prefabs/…", takes its RectTransform, parents it to the manager's own RectTransform, and resets localScale to one and localPosition to zero. The choose-name and choose-avatar loaders also first clear any existing _currentScreen. They then assign the new instance to _currentScreen and, if requested, reload the "Lobby" music. LoadRateUs, LoadRankUp and LoadReport only instantiate and position their overlay without touching _currentScreen. In all five the local is called screenLobby, which is probably left over from copying LoadLobby as a template. Someone reading `_currentScreen = screenLobby` inside the choose-name method could easily think the lobby is being set as current.

The fix is to rename the local in each method after the prefab it holds: screenChooseName, screenChooseAvatar, screenRateUs, screenRankUp and screenReport. Each name matches the prefab path string right beside it, so the link is obvious. I considered pulling the repeated instantiate-parent-scale-position steps into a shared helper that takes a prefab name, since the copy-paste nature of these methods invites it. I'm leaving that for now. This pass is meant to be pure renames with no behavioral risk, and a helper would change structure and deserves its own review.

Edge cases are minimal because these are method-scoped locals. Nothing outside a method can refer to them, and each method is a separate scope, so no new name can clash with another. I still need to check that no field or parameter in ScreenManager already uses one of the new names, because that would be shadowed. The music key "Lobby" passed to reloadMusic in the choose-name and choose-avatar paths stays as it is. That key picks the music track and is not a variable name, so it is not part of the misnaming. The real LoadLobby keeps its screenLobby local, because there the name is correct.

Nothing else has to change to support this. The same cleanup is being applied elsewhere in the project: curl/burl/aurl become url in the lobby downloads, the misspelled getRelattiveUsersOK is corrected in the leaderboards screen, the misleading distance in the Levenshtein helper becomes n, and the Player, ScreenGame and ScreenReport locals get clearer names. Those are independent edits and do not depend on this one.

A test can't meaningfully check a local variable's name. What should be pinned down is that the behavior is unchanged. Each loader should still instantiate the correct prefab as a child of the ScreenManager's RectTransform, with unit scale and zero local position. The choose-name and choose-avatar loaders should still replace _currentScreen with the new instance. The three overlay loaders should still leave _currentScreen untouched. A clean compile plus a quick play-through of each screen in the editor should be enough to confirm this.